When an enemy group uses a zero spawn interval and one of its sub-groups cannot spawn its full count, because it is already at its limit or the next slot is still occupied, the game freezes in an endless loop. Spawning should instead stop for that sub-group and carry on.

In EnemyGenerate_Sequence, when frame_interval is 0 and allNum is at least 0, each loop index runs a while(true). That loop spawns a member only if createNumbers[loop] is below enemyNum[loop] and the slot refEnemyObjects[loop][createNumbers[loop]] is null. The only exit I can count on is the allNum <= 0 check. So if that sub-group hits its enemyNum cap, or its next slot still holds a live object, before allNum runs out, nothing changes between passes and the frame hangs. The comment above the loop already warns about this.

The smallest fix is to break out of the while as soon as the spawn condition fails. The outer for then moves on to the next sub-group, and any remaining allNum is left for later frames. I'd rather do this than fold the condition into the while header, because that keeps the existing allNum <= 0 exit and its handling untouched. Whether the leftover allNum is picked up correctly afterwards still needs a look. A test should set up an occupied slot, or an enemyNum smaller than allNum, and check that the call returns and the later sub-groups still spawn. I'll also update the comment.